In the card dictionary, closing or updating the card detail info menu when it was opened from a list item with no card attached can fail. The block that refreshes the thumbnail's auto-sale state should only run when a card is actually present. It should not throw or misbehave otherwise.

The block runs when the menu mode is CardDictionary, m_bShowFromItem is set, and m_Item.list is a GuiCardThumbnailList. It then reads m_ItemInfo.Card.getCard().GetRecordKey() to look up the auto-sale flag, refreshes the thumbnail, and may rebuild the list when sorting by auto-sale. Nothing in that condition checks that a card exists. A local `card` is already in scope here, and it can probably be null for some items. In that case the chain through getCard() probably dereferences null, or at best refreshes against nothing.

The fix I want is to add `card != null` to the existing guard. Then the whole refresh is skipped when there is no card. The other choice is to null-check inside the block, but there is nothing useful to do without a card, so skipping at the condition is simpler. I should still confirm that `card` and m_ItemInfo.Card.getCard() refer to the same thing. A test should open the menu in CardDictionary mode from a thumbnail item with no card and expect no exception. With a card present, the auto-sale refresh should still happen as before.